The Android project no longer builds against the shared SecureDrive code. The connected-status enum member it compares against has been renamed, and several usings point at namespaces that are no longer there. The Droid project needs to compile again so the app can ship, with behaviour unchanged.

In this file, the task that fetches the file list after the activity resumes from stopped compares BLManager.Instance.GetConnectedStatus() against ConnectedStatusEnum.connectedStatus_HasConnection. That member probably no longer exists in the shared model, where the enum seems to use short upper-case names. The comparison should now use CONNECTED. The logic stays the same: when there is a connection it still returns GetFileList(@params[0], @params[1]). I also plan to drop the usings for Java.Util.Concurrent, SecureDrive.Utils and SecureDrive.WebService.Constant. Those namespaces are either unused here or gone, and a missing namespace stops the build.

The same cleanup is needed across the Droid project. Other files carry stale usings too. Some renderers need fully qualified types such as SecureDrive.PreviewDetail and SecureDrive.ClientListPage to avoid ambiguity. Some adapters and holders are being split into their own files. I still need to check every other use of the old enum name. A build plus a resume-from-background test should confirm the file list still loads when the device is connected.